When the camera answers a white-balance (OWS) or black-balance (OAS) request with a busy reply such as "ER2:OWS" or "ER2:OAS", the follow-up gain or pedestal queries are never sent, so the stored values go stale. After about a second, the module should retry the same queries the success reply would have sent, unless the real answer arrives first.

Today a busy OWS or OAS reply schedules a wait, but its callback only runs SplusThreadStartCode and removes the wait from the active list. Nothing reaches CAM_TX$, so the red and blue gain or pedestal values are never re-read. I want the callbacks to send what the success branches send. For OWS, an "HE120" type sends QRI and then QBI, and an "HE50" type sends QGR and QGB. The "HE120" test comes first, and "HE50" also matches "HE50v2". For OAS, QRP and QBP go out for either known type. I keep the same 15 and 20 delays before each send, and I keep the callback's context so the source lines are tracked.

The test uses an HE120 with "ER2:OWS". Nothing may go out within 800 ms, and QRI and QBI must then follow. After that, "ER2:OAS" is answered 300 ms later by a real "OAS". The full output must be exactly QRI, QBI, QRP, QBP, so the pending OAS retry must not fire once the answer arrives. I probably still need to check that the OAS handler cancels that wait.